When the downloaded data archive at the device root is missing or fails to extract, the error is swallowed. Processing then goes on with an old or missing data file and adds a column to it. The failure should reach the caller so that stale or absent data is never processed.

The method opens \downloadeddata.zip with Ionic.Zip.ZipFile.Read and extracts it into DataConfig.ApplicationDataPath, overwriting existing files silently. An empty catch (Exception) block wraps all of this. A missing archive, a corrupt zip or a locked target file therefore leaves the caller believing extraction worked, and the later step that adds a column runs on whatever file is already there, or on none. I keep the handler but make it rethrow with a bare throw so the original stack trace stays intact. I drop the old comment about ignoring failures and note that the error is passed on. I could just remove the try/catch, but keeping an explicit rethrow documents the intent.

Callers now receive the exception. I still need to check how they react, probably by stopping before the column step. A test should confirm that a missing or corrupt archive throws and leaves existing files untouched.